A code comment in the magnetic unbalance form is wrong. It says Test 1, 2 and 3 map to CHANGEDASSIGN, FIXVRESULT and FIXIRESULT, but the code checks PTMAGNETICUNBALANCE_TYPE.FIRST_, SECOND_ and so on. The comment should name the enum members the code really uses, so readers are not misled.

The radio buttons are set by comparing Item.TestType with PTMAGNETICUNBALANCE_TYPE.FIRST_ and SECOND_. Test 3 probably uses THIRD_, which I still need to confirm in the lines that follow. The comment above these comparisons names CHANGEDASSIGN, FIXVRESULT and FIXIRESULT, which do not match what the code checks. It probably refers to another enum's members or to older names. Someone reading it would look for members that this logic does not use. The fix is to name FIRST_, SECOND_ and THIRD_ in the comment. I keep the note that Measure 1 and 2 reuse the first two members of the same enum, because that is still true of the mapping.

This is a comment-only change, so behaviour does not change and there is nothing new to test. A similar stale comment in another form names TEST_2 where the code uses PTVECTORGROUP_TYPE.SECOND_, so I will update that one too. Other comments that describe these enums still need a look for the same mismatch.